The CYMELIA_19 sales table cannot return service sales through the generic sales query today, so callers that go through the shared base get nothing usable. They need the matching sale headers as generic sales, with each external ID taken from the invoice-number source the caller asks for.

This class in Tables.CYMELIA_19 already overrides other generic lookups, but the generic sales lookup is not overridden here. The intent is to fetch headers only, so I run GetRecords with the params' SQL criteria, ordering and MakeSafe flag, walk the recordset, and load each row into a GEMYOB19Sale. Rows where LoadRecordset fails are skipped rather than aborting the whole list. The loop mirrors the pattern of the sibling overrides being written for tax codes and journals, so I keep the same shape, including returning Nothing on any exception so callers can tell failure apart from an empty result.

The one real decision is external_id. When InvoiceNumberSource is Accounting, the external ID is the cust_po_number; otherwise it is the document_number. A test should pin down both branches, and also an empty recordset, which should give an empty list and not Nothing.